Under Mono, some device job masks show editor values that are blank or sit outside the visible area. The test helper that reads a mask's value by its label still returns the control's Text, so tests pass even though a user sees nothing. The helper should fail when the value it reads could not actually be seen on screen.

Today Value finds the label inside its TableLayoutPanel. It takes the first non-null control to the right of it in the same row and returns that control's Text. The Text is set whether or not the control is drawn where a user could read it. Under Mono the title got stretched to the grid's first, unsized row, and a bordered AutoSize label rendered with GDI was sized without its border and drew no text. Those masks still produced the right strings. So I want the helper to check visibility itself. I keep the same lookup but hold on to the control, then assert two things. First, the table's ClientRectangle must contain the control's Bounds. Second, its ClientSize.Height must be at least its Font.Height, because a box shorter than one line shows nothing under Mono. Both messages name the label and the offending bounds or size.

Checking in the shared helper covers every test that reads a value, so I don't need a separate check per mask. The editor fixes go alongside it: the value margin is based on the title's preferred height off Windows, and the value label uses compatible text rendering off Windows. The test harness also has to call SetCompatibleTextRenderingDefault(false) as the program does, so that rendering in tests matches the real application.